In the Mantle component, the private field holding the player's facing state is named `jjj`. That name says nothing about what it stores, so the velocity-based offset logic is hard to read and maintain. I want the field to have a meaningful name. Behaviour must not change.

Mantle caches `_player.mirror` into a private bool called `jjj` every update. It then branches on it. When the value is true, the local x is set to `_original.x + _offset * vec.x`. When it is false, the local x is set to `_original.x - _offset * vec.x`. Here `vec` is the normalized rigidbody velocity, so standing still gives no shift. Nothing about `jjj` tells a reader that it is the mirror flag. Since it only copies `_player.mirror`, the obvious name is `mirror`. I rename the field and each use of it, and I touch nothing else.

I could read `_player.mirror` directly and drop the field. But keeping the field holds the change to a pure rename. That way nothing else can shift by accident. The field is private, so nothing outside this class can refer to it. Only this file's uses need updating. A test should check that the local x still moves by `_offset` in opposite directions when mirrored versus not, and stays at `_original.x` when velocity is zero.